The upload routine in the file transfer code uses two misleading local names. The value taken from the file's LastWriteTime is called createTime, although it is the last write time. That same value is what the server compares against and stores. The buffer size in bytes is called offset, although it is never a position in the file; bytesread tracks the position. Anyone reading or changing the chunked upload loop can easily confuse these. Please rename them so the names match what they hold, with no change at all in how files are checked, chunked or sent.

The upload method builds a FileInfo for the file under the application's startup path and reads LastWriteTime into a local named createTime. It then passes that value to wsv.IsFileOK before and after the transfer and to every wsv.AppendChunk call. Anyone who reads the name would expect the file's creation time and might "fix" the call to use CreationTime. That would break the skip check, which according to the comment compares name, size and last write time. The buffer size, numericChunk.Value times 1024, lives in a local named offset. It sizes the array, bounds each fs.Read, and is reassigned to dataread when the last read comes up short. The real position sent to AppendChunk is bytesread, taken before the chunk is counted, so a second value called "offset" sits right next to the actual offset. That invites mistakes.

The cause is only naming, so the fix is a pure rename: createTime becomes lastWriteTime and offset becomes chunkSize. I could swap the value to CreationTime so it matches the old name, but that changes behaviour and probably mismatches whatever the server stores and compares. I could also drop the reassignment of the buffer size in the short-read branch. It looks unused afterwards, because the array is replaced by chunkSmaller and the loop ends on the next read of 0. But the same variable bounds the following fs.Read, so I leave the logic exactly as it is and only rename.

Every use has to move together. For the time value that means both IsFileOK calls and the AppendChunk call. For the buffer size it means the array allocation, the fs.Read count and the short-read assignment. These are locals inside one method, so no other code refers to them. The wsv calls keep the same argument order and types. The German comment "Size des Buffers" still fits the new name. I should check that no other local in the method is already called lastWriteTime or chunkSize, or the build will fail.

A test should confirm that behaviour is unchanged. An unchanged file is still skipped by IsFileOK. A file whose length is not a multiple of the chunk size is still sent as full chunks at positions 0, 262,144 and so on, with a short final chunk. The server should receive the same last write time it did before.